The default values for service settings are written out as bare numbers in several places: TCP ports, port range limits, the SQL query timeout, the debug log size limit, VDI parameters, the backup and restore cache sizes and counts, the progress interval, and the hydration and driver thread settings. The same numbers recur in other classes too, for example the ports and the 120-second query timeout. If one copy changes and another does not, the code that decides whether a registry value is still at its default and the code that supplies that default disagree. Each default should have a single named definition that every user shares, with no change in behaviour.

The registry settings class decides, for almost every setting it saves, whether to write a value or leave it out. It does this by calling WriteRegistryValue with a condition such as value.SqlQueryTimeout != 120, value.VdiConfigurationTimeout != 30 or value.MaxActiveHydrations != 1000. The backup and restore cache pairs follow the same pattern, with defaults of 9 and 2097152 for backup and 2 and 2097152 for restore. The debug log size getter rejects anything under 1048576 bytes and falls back to 33554432. The port fields near the top hold 5164, 5162, 1024 and 49151. One setting, SendStatus, already compares against SharedConstants.SendStatusInitial, so that class is the obvious home for the rest.

The underlying problem is duplication. ServicePorts has its own 5164 and 5162, and the management service configuration sets sqlQueryTimeout to 120. Each of those literals is a second copy of the number the registry code uses to decide "this is the default, so don't persist it." If someone changes the default in the config class but not here, the registry writer starts persisting the new default and dropping the old one. I want each number defined once in SharedConstants and referenced everywhere.

I am not turning the private consts in this class into static readonly fields or moving them into a settings object. DefaultBackupServerTcpPort, MinTcpPort and the others are declared const int. They can only be initialised from compile-time constants, so the new shared members have to be const as well. That also keeps them usable in any switch or attribute that might refer to them. I'm keeping the local private names rather than inlining the shared ones, so the rest of the file stays untouched.

Types and exact values are where the risk lies. The log size check compares a long against the minimum and casts the fallback to ByteSize. The literal there was 33554432L, so the initial-size constant should probably stay a long to keep the same conversion path to ByteSize. Every other constant has to match its literal exactly: 120, 30, 65536, 0, 1048576, 3, 2097152, 9, 2, 5, 1000, 1, 12, 40 and 0. Any drift would silently change which registry values get deleted on existing installations. NumLiveIOThreads and DefaultVdiNumberOfBuffers both use 0 as the default, so "not written" has to keep meaning zero. The nearby comments still spell out 1 MiB, 32 MiB, count 9 and size 2097152. They stay accurate only as long as the constants hold those values, so I'll check them.

Alongside this, ServicePorts' DEFAULT_BACKUP_PORT and DEFAULT_MANAGEMENT_PORT and the management service's sqlQueryTimeout initialiser move to the same constants. I should also search the project for other copies of these numbers, such as UI validators, installers or other config constructors. Each one I find should switch over too, or I need to note that it still needs a look.

A test should show that each setter omits the registry value when the property equals the shared default and writes it when it differs. The cache tests need the one-of-two-differs case. It should also check that the debug log size getter returns the 32 MiB value for stored values below 1 MiB, including zero and negative DWORDs. Finally, it should assert that ServicePorts and a fresh management config report the same defaults as SharedConstants, so the copies can never diverge again.